Every place in the TCP connection code that reports a connection state to the game (connect success, connect failure, and errors) wraps the queueing of its callback in its own lock on the per-connection-type state-callback lock. The same few lines repeat in several error paths, which makes the code noisy and easy to get wrong when a new path is added. Callers should be able to queue a state callback with one plain call while the game still receives every connect, connect-fail and error notification exactly as it does today, from either thread.

Today each path that reports state takes `lock (TcpHelper.Instance.lockNetStateCallbkQue[type])` before calling `TcpHelper.Instance.EnqueueStateCallbk(type, ...)`. This happens in the synchronous connect failure path, in the error path that goes on to `Dispose()` and pushes the resume message, in the catch that logs and reports `OnError`, and in the `SocketAsyncOperation.Connect` completion for both success (`onConnect`) and failure (`onConnectFail`). In some of these the null check on the callback sits inside the lock and in others outside, so the pattern is not even consistent.

I want to drop these outer locks and call `EnqueueStateCallbk` directly. This is only correct if `EnqueueStateCallbk` already guards the queue with that same per-type lock, so I still need to check its body before relying on it. If it does, the outer lock is redundant, since C# monitors are re-entrant and nothing else happens inside these blocks. If it does not, the lock belongs inside that method rather than repeated at every call site. Moving the null checks on `onConnectFail` and `OnError` outside the lock changes nothing that matters. They are reads of a delegate that is then passed by value. The order stays the same: the callback is queued before `readMsgHeader()`, and on the error path before `Dispose()` and the resume `pushGameMsg`.

I also need to look for other call sites of `EnqueueStateCallbk`, and for code that dequeues under `lockNetStateCallbkQue`, so the locking stays in one place and agrees across them. A test should drive a successful connect, a refused connect (both synchronous and asynchronous failure), and a mid-session error. It should check that each enqueues exactly one matching callback for the right `type`. Under concurrent enqueue and drain from the main thread, no callback should be lost or duplicated.